Opening a tree node in the startup shell depends on a partial-method hook to build base-data views, so when no other file implements that hook those nodes produce no view. Grouping nodes that have no view attached should do nothing when opened, not fail. View creation should work without that hook.

Today `Open` looks up or creates a tab for any node, whatever its Tag holds. `CreateView` handles a `KeyValuePair<ViewAttribute, Type>` tag by activating the type. Any other tag goes to `CreateDataView`, which calls the partial method `CreateBaseData`. If no other part of the class implements that method, the call is dropped and `view` stays null. Base-data views then silently never appear, and a node with a null Tag probably ends up in the same broken path.

I'll have the code that builds the tree store a `Func<FrmBase>` factory in the Tag for data views. `CreateView` then invokes the factory when it finds one, and otherwise activates the type from the key/value pair. This drops the partial method, and `CreateView` can become static. `Open` returns early for a null Tag, so folder nodes are ignored. The tree-building code elsewhere must attach those factories; I still need to check where `CreateBaseData` was implemented and move that logic over. A test should pin down that a factory tag yields its view, that a type tag still activates, and that a null tag opens no tab. Any other tag type would now throw an invalid cast, so the builder should only ever set these two kinds.